The Settings menu command and its settings rule command are registered only for the view type NormalViewReportInBottomWindow, so they are missing or unavailable in other views. They should be available in every view so that users can reach settings wherever they are working.

In this handler, the settings menu navigation command (LocalCommands.SettingsMenu) and the commandRule command are both built with ViewType.NormalViewReportInBottomWindow, under MenuCategories.Settings with BarCategories.None. Commands are probably enabled or shown per view type, so settings drop out when the active view is anything else. Settings are not tied to a particular view, so that restriction is wrong. I'll pass ViewType.AllViews for both commands. I won't list each view type separately: that would leave settings missing whenever a new view type is introduced.

Similar view-type restrictions affect other general commands. Back, Forward and Refresh, the file menu navigation subcommands, the window visibility commands and the view menu need the same move to AllViews. In the view-lookup code, the ProjectionAny mask checks also move from int to long arithmetic, probably because AllViews needs bits beyond 32. A test should confirm that both settings commands are available from a projection view as well as the normal view.